When a user picks an outlay from the drop-down on the pay-visa page and saves, the outlay name (OulName) is often stored blank in actPayVisa and actPayVisa1. The chosen outlay's name should be saved with both the round line and later return lines.

In UCActPayVisaMix, the code takes the outlay year and code from the selected value. It then gets OulName by splitting objDBox.SelectedItem.Text on a single space and using the second piece when UBound shows there is one. The item text probably puts more than one space between the code and the name, for alignment. Splitting on one space then leaves empty strings between them, so arVal1(1) is an empty entry instead of the name. The UBound check still passes, so OulName is written as an empty string.

I could look the name up again by code or trim pieces by hand. The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, so repeated spaces do not create empty slots. The existing UBound guard and its Else branch stay as they are. The test should add a codDepPlanOutlay row, for example 5101 with the name 租金. It should then check that OulName is saved in actPayVisa1 for the paid-prepay return line. After the return is deleted, OulName should still be on round 1's actPayVisa line.